The order lines screen saves wrong request dates. When a new line is saved, a row whose date cell is empty or was cleared with "Set null" quietly takes the date of the new row saved before it, instead of the 2000-01-01 placeholder. When the purchase date is copied over as the wanted date on a single entry, the far-future 2099-01-01 placeholder is still saved. Adding a second entry keeps the purchase date box hidden from the previous one. Opening a line's detail should use that row's own order. Dates must be stored per line, as entered.

In the batch save loop that writes rows marked "new" in column 13, requestDate and leadDays are declared once, before the loop. A row's date is taken only when column 5 parses to a year from 2001 to 2048. Otherwise the variable is simply not touched, so it keeps whatever the previous new row set. The comment even says the date stays "unchanged for this row", which hides the leak. I will move both declarations inside the "new" branch so each row starts at 2000-01-01 with zero lead days. I prefer that to resetting them at the end of each pass, because a later continue or early exit can't skip the reset. The comment then needs to say the row falls back to the placeholder.

In the single-entry save path, requestDate starts at 2099-01-01 and is meant to stay there only when no date was picked. In the branch where the wanted picker takes the purchase picker's value, the code sets the picker, hides wantedDateBox and zeroes leadDays. It never assigns requestDate, so the placeholder is saved even though a date was clearly chosen. Assigning requestDate from purchaseDatePicker.Value there fixes it. I'll also reword the comment, since the placeholder is about any date being picked, not only the wanted one.

The code decides which pickers were opened from whether the date boxes are hidden. AddButton_Click shows wantedDateBox again but leaves purchaseDateBox as it was. After one entry where the purchase picker was used, the next entry starts looking as if that picker had already been opened. Both boxes have to be made visible again there.

The handler that opens the detail view builds a DetailEditor from the control's orderId, then places and sizes it on Parent itself. That ignores which order the selected row belongs to. I'll pass the order number from column 7 of the current row to OpenOrderEntry along with the part id. I still need to confirm that OpenOrderEntry takes those arguments and handles the placement. DetailEditor is being corrected at the same time (row merging, balance lookup, administration id), so the view it opens should now behave properly.

Tests should cover these cases. Two new rows, the first with a valid date and the second empty: the second must save 2000-01-01. A date year of 2000 or 2049 must also give the placeholder. On a single entry with the purchase date copied over, the purchase date must be saved, not 2099-01-01. Two entries in a row must both start with both date boxes visible.